Setting HeaderTextAlign on a C1SplitterPanel to Center or Right has no visible effect, because the header text stays at the left edge. The header caption should sit at the left, in the middle or at the right of the panel header, as chosen, so users can align titles like "Folders".

In the stack layout code, the free length along the main axis is only handed out when the panel itself is Center or Far aligned. Otherwise pos starts at 0 and every child is packed from the start. The child's own HorizontalAlignment (or VerticalAlignment) is never read. So a header text element that asks to be centred or pushed right still lands at the left, and the header panel, which probably leaves its own alignment at the default, never moves it.

I plan to hoist the alignment out of the stretched == 0 branch. When nothing stretches and the panel neither centres nor pushes its children, each visible child may use the remaining free length. A centred child shifts by half of it, a far child shifts by all of it, and free shrinks by that shift so later children do not take it twice. I don't want to change the panel-level Center/Far path or the stretched case. The RightToLeft reversal also needs a look so the shift still behaves correctly when it applies. The test paints the splitter and locates the "Folders" XTextElement. It checks that the text starts near the left by default, is centred within a few pixels for Center, and ends near the right bound for Right.